The wall placement script computes the four screen corners with names that are upside down. Because screen pixel (0,0) is the bottom-left, the variables called "top" hold the lower screen edge and the "bot" ones hold the upper edge. The walls land in the right places today, but only because every use is flipped to match, and there is a comment warning readers about it. Rename things so each corner's name matches where it really is on screen. The walls must stay exactly where they are. Anyone reading or changing the wall math should not have to mentally invert every reference.

In Start, the script converts four screen points to world space with Camera.main.ScreenToWorldPoint. Those points are (0,0), (0,localDim.y), (localDim.x,0) and (localDim.x,localDim.y). Unity's screen origin is the bottom-left, so (0,0) is the bottom-left corner. That point is stored in topLeftScreenCoord. (0,localDim.y) is the upper-left and is stored in botLeftScreenCoord. The right-hand pair is swapped the same way. The code then stays consistent with these wrong names. The top wall's y comes from botLeftScreenCoord plus half its height, and the bottom wall's y comes from topLeftScreenCoord minus half its height. Only the top wall carries a comment explaining the inversion. The geometry is correct, but the names lie.

The fix is purely a rename. I swap the names so that botLeft/botRight hold the y=0 points and topLeft/topRight hold the y=localDim.y points. Then I update every consumer so it reads the same physical corner it read before. One alternative would be to keep the names and swap the screen coordinates passed to ScreenToWorldPoint. That gives the same result. I'd rather keep the screen vectors fixed and rename the variables, because the screen coordinates are the ground truth. Either way, every downstream reference has to flip, so the amount of work is the same.

Going through each consumer, every one must keep resolving to the same world point. The centre lerps currently run from topLeft to botRight. That is lower-left to upper-right, so after the rename they run from botLeft to topRight. The left wall's height is the distance between the two left corners. The distance is symmetric, so only the argument names change. Its x was taken from topLeft, which was the lower-left corner; since both left corners share the same x, botLeft is now correct and unchanged in value. The right wall works the same way with botRight. The top wall's width used the bot pair, meaning the upper edge, so it now uses the top pair. Its y now comes from topLeftScreenCoord, which is the upper edge, so it is correct and needs no caveat. The bottom wall mirrors this with the bot pair and botLeftScreenCoord.

The explanatory comments about the inverted names go away. I shorten the header comment to simply state that (0,0) is the bottom-left. The top and bottom wall comments now describe the placement directly. The comment about the half-width outward offset stays as it is.

Edge cases are few, since no arithmetic changes. The main risk is a missed reference leaving one wall reading the opposite edge, which would put the top wall at the bottom. The Vector3.Distance calls are order-independent, but I still keep argument order consistent for readability. leftRightWidth, topBotHeight, zScale and zPosition are untouched. localDim is used the same way, and wherever it is set stays as it is.

A test should pin down that, for a known camera and localDim, the positions and scales of left, right, top and bottom match what they were before. In particular, top.transform.position.y should be above the world y of the screen's upper edge, and bottom's should be below the lower edge. The left and right walls should sit outside the screen's x bounds by half their width. Running the scene and comparing wall transforms is probably the simplest check.